The headless host that stands in for the Unity editor currently builds only a small part of the game. Boot creates the permanent game properties, the sound manager and the input manager, and only the Splash and Disclaimer scenes get built. Every other service the game expects at boot is missing: localization, progression, narrative, level, tips, skills, pooling and the character collection. Every later scene, from the main title through character select, the levels, arcade, chapter screens and victory, cannot be entered. We want the whole flow from boot to a finished match to run without errors or warnings, so the game logic can be tested end to end.

Today Boot does three things. It adds a PermanentGameProperties to a fresh object, gives SoundManager one AudioSource per sound id along with a new mixer, and adds CustomInputManager. The scene switch builds Splash and Disclaimer and returns false for any other name. Scripts that reach for LocalizationManager.instance, ProgressionManager.instance or the pool therefore find nothing. Some state the editor would have serialized is also missing: m_mandatoryItems stays null instead of an empty list, and m_TeamColors is never set. Any scene past the disclaimer simply cannot load.

The services need care over ordering. LocalizationManager reads m_languages in Awake, and AddComponent on an active object runs Awake right away. So I create its object inactive, set the languages (English, then French, matching the column order of the texts table) and only then activate it. That is how an inspector value lands before Awake in the editor. GameStatusManager goes on the same object as NarrativeEngineManager rather than getting its own, because the narrative engine's object persists and the status manager should live as long as it does. The pool needs its prefabs to exist before PoolManager wakes, so PoolPrefabs runs first. The pool's object is parented under _PermanentGameProperties so that its instances survive scene loads. CharacterCollection comes last, after the fighter and match prefabs it may refer to.

This file would grow too large if it held every scene's layout, so I make Scenes partial. Each area can then live in its own file: pooled prefabs, menus, stages, fighters, story and match. Boot only calls the Prefabs methods and BuildScene only dispatches. LevelDM and LevelPractice share one LevelScene builder that takes the player manager's type, PlayerManager or PlayerManagerPractice, since the two scenes probably differ only in that component. I also considered building prefabs lazily when a scene first loads. I chose not to, because scripts instantiate prefabs by name from any scene, so they are best registered once at boot.

There are edge cases to watch. Each service should keep itself across loads and drop a second copy if Boot's objects ever meet duplicates. Scene names that are not handled must still return false. The prefabs need exactly the children and components that scripts fetch by path, or GetComponent calls will return null later. The new partial files and the prefab helpers go in alongside this file, and the report of what each service loaded probably belongs with them.

A test should boot, run a couple of frames, and check what each service loaded. That means the count of localization texts, the achievement unlocks and their parent links, the number of narrative scenes, the GameStatusManager registered in the narrative context, the level worlds, and the character ids, prefabs, skills and unlockables. Most importantly, it should assert zero errors and zero warnings, then load Splash and confirm that the services persist.